On the inventory print form (prnInvtry), several controls do nothing when used. Clicking LinkLabel2 does not run the item search. Double-clicking TxtItem does not open the item lookup. LinkLabel3 does not show or hide panB, and btnBC does not close the panel. The handler code exists but never runs, so users cannot pick items or use the panel. Clicking these controls should trigger their actions again, as it does on other print forms.

In prnInvtry, the subs LinkLabel2_LinkClicked, TxtItem_DoubleClick, LinkLabel3_LinkClicked and btnBC_Click have the right event signatures. None of them carries a Handles clause, though. Nothing in this file attaches them to the controls' events, so they are dead code and the controls do nothing. The same gap shows up in sibling forms such as prnSaleItemList, prnItemOrderDl_SP and prnAPLIst. Those are being fixed the same way, so this looks like a shared loss of wiring rather than a one-off.

I could wire these with AddHandler in the form's constructor or Load. I prefer adding Handles to each sub. It is the usual VB pattern, it keeps the binding next to the method, and it matches what the sibling forms are getting. This only works if LinkLabel2, TxtItem, LinkLabel3 and btnBC are declared WithEvents, which they probably are in the designer partial, but I still need to confirm that. I also need to check that no AddHandler for these same events exists elsewhere, because then each handler would fire twice. For example, panB would flip visible and straight back. I am leaving the handler bodies alone, including btnBC_Click, which hides panB before saving and ignores failures.

To test, open the form and check each control. LinkLabel2 should run the search and fill TxtItem2 or clear it. Double-clicking TxtItem should open the lookup. LinkLabel3 should toggle panB once per click. btnBC should hide panB. The double-fire check on the LinkLabel3 toggle is the most telling one.